In PendingFlightView, the line that computes when a pending flight card appears wraps waitDuration in a redundant double cast and a doubly nested negation cast. That makes a simple "subtract waitDuration minutes" hard to read. The expression should read plainly and the behaviour should stay exactly the same.

Right now m_appear is computed by calling AddMinutes on m_disappear with the value flightSettings.waitDuration. That value is cast to double, negated, then cast to double again, and the whole thing is wrapped in parentheses. The outer cast does nothing, because negating a double already gives a double. The result is a clunky expression that hides a simple intent: the card appears waitDuration minutes before it disappears. I want to simplify it to a single negation of the double-cast value. Dropping the inner cast is not an option, because negating before the conversion would change the type the negation works on, so the inner cast stays.

The numbers should not change. With a waitDuration of 30, m_appear should still land 30 minutes before m_disappear, and m_durationSecond should still come out as 1800, exactly as the existing comment says. Nothing else depends on the form of this expression, so no other code needs to change. A test can check the 30-minute case and a zero waitDuration, which should give a duration of zero seconds.